Cards with the Late health-growth type get too little health at intermediate levels. The Late curve should rise from the starting value to the maximum over the level range, as Average and Early do. Today a level-5 Late card sits noticeably below where it should be.

In MaidConfigure, the E_MaidGrowth.Late branch sets fixVal to initVal plus a times ((1+curLv)*curLv/2 - 1 - (curLv-1)). That bracket simplifies to curLv*(curLv-1)/2, so at curLv = maxLv the increment is maxLv*(maxLv-1)/2 times a. But a is currently computed by dividing (maxVal - initVal) by (maxLv+1)*maxLv/2. Those two triangular numbers do not match, so the slope is too small and every Late value above level 1 is scaled down. The right fix is to change the denominator to (maxLv-1)*maxLv/2 so it matches the sum the fixVal expression really accumulates. Reworking the fixVal expression instead would move the curve's shape, and the Early and Average branches depend on none of this.

Level 1 still gives the bracket a value of zero, so the first level stays at initVal. The test should pin the Late value at level 5 for a card going from 100 to 1000 over 10 levels. With a equal to 900/45, that is 300, not 263. The Average (500) and Early (656) values, the endpoints at levels 1 and 10, and the critical-combine bonus (510) keep their current expectations.